Many functions are excluded from the build under `#if false`. Their comments say the symbol they need is something "which nothing defines", but in these cases that symbol exists and is itself excluded. The comments should state the real reason, so that readers tracing why a function is out of the build are not misled.

Each of these excluded blocks carries a one-line reason, such as "needs func_801B5A7C_Body, which nothing defines" in the sel script functions or "needs LoadFileSim, which nothing defines" elsewhere. That wording is probably wrong in these cases. The dependency does exist somewhere in the project but sits in its own `#if false` region, so it is the chain of exclusions that keeps the function out, not a missing definition. Someone reading "nothing defines" might write a fresh implementation and end up with a duplicate. Someone else might give up on a function that only needs its dependency re-enabled first.

The fix is to reword the comment to "itself left out" wherever the named symbol is in fact defined but excluded. This touches only comments. The code inside the blocks is not changed, and the blocks stay excluded. Before editing each comment, I should check that the named symbol really does appear inside an excluded region, so I don't bring back the opposite mistake. The README the comments refer to probably needs a look to keep its wording consistent. A build should produce exactly the same output before and after.